Calling Stop on the Fernbus reader doesn't reliably stop polling. If a poll is already in progress when Stop is called, the handler re-arms the timer at the end, so polling silently resumes. Stop should actually stay stopped until Start is called again.

The elapsed handler, PollTimer_Elapsed, does its read work and then unconditionally calls PollTimer.Start() at the end. The timer probably runs non-auto-resetting, since the handler restarts it itself. Start and Stop only toggle PollTimer.Enabled. So if Stop runs while a poll is in flight, the handler's final Start() turns the timer back on and the reader keeps going. Checking PollTimer.Enabled at the end of the handler wouldn't help. With a one-shot timer it is already false during the callback, so it can't tell "stopped by the user" apart from "waiting to be re-armed."

I'll keep a separate running flag guarded by its own lock object, runLock, kept apart from the existing lockObj that protects the data. Start and Stop set the flag and Enabled together under runLock. The handler re-arms only if running is still true, checked under the same lock. That closes the race between Stop and the re-arm. A Start that comes during an in-flight poll also stays consistent: the handler's Start() on an already-enabled timer is harmless. A test should call Stop while a poll is blocked mid-handler, then confirm no further Elapsed events fire, and confirm a later Start resumes polling.